The dataset name classes, TerrainNameClass among them, expose NameString only as a pair of get_/set_ accessor methods. The IName.NameString property itself is never implemented as a property. Each class should satisfy IName.NameString as a real property, so code that works through IName compiles and binds consistently across every name class.

Today TerrainNameClass implements IName, but NameString exists only as public virtual extern get_NameString/set_NameString methods. They are marked SpecialName, and the comment says that attribute is what ties them to the interface property. Depending only on that marker to fill the property slot is fragile. The compiler probably won't treat these methods as implementing IName.NameString, so the interface property is likely left unsatisfied. I want to fix this without touching those accessors, since the comment warns that renaming them or dropping SpecialName changes binding.

So I add an explicit interface property, ESRI.ArcGIS.esriSystem.IName.NameString, with extern getter and setter, each marked MethodImplOptions.InternalCall, in the same style as the existing members. Being explicit, it sits beside the public get_/set_ methods without clashing with them. The same declaration goes into every other name class that implements IName: XYEventSourceName, CadastralFabricName, DiagramDatasetName, FeatureQueryName, TinName, CacheRasterDatasetName, and the rest. The remaining implementers still need checking. A test should cast each class to IName and read and write NameString, and it should confirm the public get_/set_ methods are still present and unchanged.